The incremental flow controller settings page is built separately from the positional flow controller page, even though the two pages share the same header, popups, fields and buttons. The incremental page should use the same page layout as the positional one, with its own title. Under the dead zone field it should show its three extra options: PID filter, Vcom filter and automatic mode. Each box should show the configuration's current flag and change it when tapped. This keeps the two pages from drifting apart, so a fix to the shared layout reaches both pages.

Today the constructor calls InitializeComponent, and the popup fields this page uses (PopUpCalibracao, PopUpRestaurar, PopUpObter, PopupPerguntarSeVoltarSemSalvar) probably come from a separate layout definition. The positional page is being reworked so that its build-in-code layout becomes a static MontarLayout. It takes the page, a title and the tap handlers, hands the four popups (and the calibrate button) back through out parameters, and returns the left column. That gives the incremental page a way to reuse the whole layout instead of keeping a second copy.

So I write this page's own InitializeComponent. It calls MontarLayout with StringsLiquido.ConfigControlFluxoIncrementalTitulo and the handlers this page already has: BotaoVoltar_Tapped, ComandoRestaurar_Tapped, PopUpSairSemSalvar and PopUpSalvarAntesDeVoltar. The popups go straight into fields that I now declare here with null!. They are assigned before the constructor returns, so the suppression holds. I drop the calibrate button with out _ because this page has no use for it. Then I append the three check boxes to the returned column, so they sit under the dead zone. Copying the layout would be simpler in the short run, but it would defeat the purpose of sharing it. Any layout markup this page still has probably has to go, so that two InitializeComponent definitions do not collide. That needs a look.

The boxes come from one small helper, with the same font size, colour and top margin for all three. Each binds IsChecked one way to ConfiguracaoControladorFluxoIncremental.EnableLpf1, EnableLpf2 or AddaEnable on the data context. The existing VCheckBox…_Tapped handlers are what flip the model. A two-way binding on top of those handlers could write the value twice and toggle it back, so the box only reflects the model. That path assumes the model exposes ConfiguracaoControladorFluxoIncremental with those property names. I should check this, because a wrong name fails silently and leaves the box unchecked.

A test should build the page and check that the title is the incremental one and that the three boxes appear in order after the dead zone. The popup fields should not be null. Each box's checked state should follow the model's flag, and one tap should change the flag exactly once and leave the box matching it. The positional page should still render unchanged with its own title.